The tutorial setup has two build-marker steps stored in locals named tutorialSnippet2 and tutorialSnippet3. The names say nothing about what each step does. One step asks the player to bridge the gap between the mainframe and the local weapon controller. The other asks the player to bridge the gap between the mainframe and the card slots. Anyone editing the tutorial has to read the step text to work out which is which. I want these locals renamed so each name says which gap the step covers. The tutorial's behaviour must stay exactly the same.

Right now the tutorial builds two "move the build marker" steps with AddStep. Each step checks that PlayerInterface.Get_I_All_cBuild().GetBuildMarkerLocalPosition() equals a target cell, and each result is kept in a local so its MarkerPosition can be set to that same cell. The first uses arrayPosition (0, 1, 3), between the mainframe and the local weapon controller. The second uses arrayPosition2, between the mainframe and the card slots. The locals are tutorialSnippet2 and tutorialSnippet3. The numbers suggest an order, but the names don't say which gap each step targets. It is easy to point MarkerPosition at the wrong step when the layout changes, which would break the hint-and-check sync the nearby comments promise.

I'll rename them weaponGapMarkerStep and cardSlotGapMarkerStep. The names follow the gap each step bridges and show that these are marker steps, which sets them apart from the "place the connector" steps that follow. Other options are to drop the locals and set MarkerPosition inline, or to write a helper that adds a step with its marker. Either would change the structure and is more than this cleanup needs. Each local is used only twice, once when declared and once for MarkerPosition, so the rename is contained.

The step text, completion lambdas and positions all stay the same, and so do the comments about keeping the card slot gap in line with the design and relying on the six-way connector still being selected. There may be an earlier tutorialSnippet1 elsewhere in this method. If so, I should check whether to rename it too for consistency. Nothing outside this file should refer to these locals. Since behaviour doesn't change, the check is that the project still compiles and the tutorial runs through both gaps with markers in the same cells as before.